When a KissNet switch is added or updated, the existing-device lookup passes the device address where the interface name is expected. Existing switches are therefore not found, and duplicates get created. The lookup should find the device's switches on every KissNet interface, so records are reused and not duplicated.

Right now the switch update method calls FindSwitches with the root and deviceAddress only. Judging by the comments on the sibling meteo and relay code, the second argument of these Find helpers is the interface name. So deviceAddress ends up filtering by interface, and the search probably matches nothing. When that happens, cloudSwitch stays null and a fresh switch is built even though one is already stored. The fix is to pass each KissNet interface name and deviceAddress as separate arguments. KissNetHelper.GetListOfKissNetInterfaces supplies the names, and SelectMany flattens the results into one list.

The existing match on Address (ignoring case) and Channel stays the same. So does the rule that the last match wins, which now spans interfaces in the order the helper returns them. The same mistake sits in the dimmer, camera, detector, shutter, director, media tube, meteo and relay lookups, so they all need the same change.

A test should store a switch on one interface and check that calling with the same address and channel updates that switch instead of adding a second one.